Saving and recalling a session in the DPOPower application only keeps the report settings. After a recall, the global configuration and the whole list of active measurements are gone. That includes each measurement's display name, its chosen sources and its per-measurement configuration, and which measurement was selected. Users have to rebuild their setup by hand every time.

Save and recall should bring back the global configuration, the active measurements in order, their names, sources and settings, and the selection. Older saved files that have no measurement data should still load without error.

Right now `SetProperties` and `LoadProperties` each make one call, to `reportManager`. Nothing else in the application state reaches the save/recall document. `activeMeasurements` and `selectedMeasurementIndex` live only in memory, and so do the global configuration from `GetGlobalConfig()` and each measurement's `MeasConfigurationData`. Recall therefore restores reports and nothing else.

On save, I'll let the global configuration write itself when `GetGlobalConfig()` returns one. Then I'll write a list section holding the measurement count and the selected index. Each measurement gets its own numbered section holding its factory name (`MeasurementName`), its `MeasurementDisplayName`, and its sources joined with commas from `SelectedSources`. After that, each of its configurations writes itself. Creating and reading sections goes through `SaveRecallXmlUtility`, so the file needs the AILClassLibrary using.

On load I rebuild the list from that data. I create each measurement through `MeasurementFactory.Instance.CreateMeasurement` by name and restore its display name. I assign sources by index with `SetSource` and `GetSourceNameForString`. The loop stops at whichever is shorter, the saved source list or the measurement's `SelectedSources`, so a mismatch can't index out of range. Each configuration's `LoadProperties` looks up a section called "CurrentMeasuremnt". The spelling is unclear, but it has to match exactly. I briefly give the measurement's section that name, let the configurations read it, and then put the numbered name back. Doing it this way leaves every configuration class alone, instead of teaching each one about per-measurement section names.

There is another option: route recall through the normal add-measurement path. I avoid it because that path may reject a duplicate display name (the code carries `MEASUREMENT_NAME_EXISTS`) and would not restore saved names. So I build the measurements directly. That means I must repeat the wiring the add path probably does: hooking `PlotStateChanged` to `HandleMeasurementPlotStateChanged` and forwarding `MeasProgressDataUpdated` to `AppStateChanged`. I still need to confirm that this matches what the regular add code subscribes to. At the end I raise `ActiveMeasurementListUpdated` once, with -1 and the restored selection, so the UI refreshes.

Edge cases. An older file has no list section, so load returns right after the report and global configuration and keeps the current measurements. When the section does exist, I clear the list first with `RemoveAllMeasurementsFromActiveList`. If the factory no longer knows a saved name, I skip that entry rather than fail. The count is read with `int.Parse`, so a malformed count throws. The selection uses `TryParse` and is capped with `Math.Min(selected, Count - 1)`. With zero measurements that gives -1, which I should check the UI accepts. One thing still needs a look: save never gives any section the "CurrentMeasuremnt" name. I have to confirm where configurations write their values on save, so that load reads back what save wrote.

A test should save a session with two or more measurements and then recall it into a fresh instance. It should check that the order, display names, sources, the selected index, and at least one per-measurement configuration value all survive the round trip, and that each measurement's numbered section keeps its name afterwards. A second test should load a document with no measurement list section and confirm the existing measurements are untouched. A third should use an unknown measurement name and confirm that entry is skipped while the rest load.